The service-registration extension in GALREVAN.Framework.Images carries redundant type aliases for ThumbnailConfiguration and ThumbnailProfile, plus a fully qualified generic argument, even though those types live in the same namespace. Tidy this so the file reads cleanly, with no change in behaviour.

The file declares `namespace GALREVAN.Framework.Images;`, and at the top it has using-aliases that map `ThumbnailConfiguration` and `ThumbnailProfile` to `GALREVAN.Framework.Images.ThumbnailConfiguration` and `GALREVAN.Framework.Images.ThumbnailProfile`. Since the file is already in that namespace, those names resolve to the same types without the aliases, so the aliases add nothing. The `Get<GALREVAN.Framework.Images.ThumbnailConfiguration>()` call on the "ThumbnailConfiguration" section is also fully qualified for no reason, while the declared type and the `new ThumbnailConfiguration()` fallback next to it are not. That inconsistency is the only real problem here.

I'm dropping both aliases and using the short name in the generic argument. I'm not adding a regular `using GALREVAN.Framework.Images;` instead, because the file-scoped namespace already brings those types into scope. The one thing to check is whether some other imported namespace, such as the Microsoft configuration or DI ones, has its own `ThumbnailConfiguration` or `ThumbnailProfile` that the aliases were meant to win over. Names in the enclosing namespace take precedence over imported ones anyway, so that is unlikely to matter. A build is the real check. An existing binding test, with and without the section present, should still pass unchanged.